In CharController's dash handling, the local flag passed as the third argument to targetBC.DashTo is named isNetActive. That name doesn't match its meaning: it marks that the dash should attack when it arrives. I want the flag renamed to say so, with no change in behaviour.

The flag starts false. It becomes true only when isAttack holds, the target's currentAttackRestTime is at or below zero, and bcEnemy is not changing height. In that same branch the destination is clamped to the near edge of the enemy hitbox. The flag is then handed to DashTo along with validPos. Nothing about a net is involved. The name isNetActive probably misleads anyone reading the attack path into thinking it controls a network or net state. The surrounding comments talk only about dropping the attack while keeping the cooldown spent, and about stopping at the near edge of the enemy hitbox.

I'll rename it to attackOnArrival. This is a local variable, so only its declaration, its assignment, and the DashTo call change. It's worth checking that DashTo's own parameter name reads consistently. The conditions, the early return, and the call order stay the same. No new test is needed, but existing attack-dash behaviour should be unchanged, including the case where the attack is dropped.